A balance that has no terminal of its own has no keys for working its doors, yet the balance gives no way to say whether door keys exist. Callers need to ask this, so that door-key features are offered only on balances that actually have them.

The class already answers HasTopDoor by passing SicsClient and the cancellation token to _i14Reader. Door keys are different: they sit on the terminal, not on the weighing cell. So the question becomes whether the balance reports a terminal at all. The same reader can already fetch a terminal serial number, and I can use that. A non-null serial means a terminal is present. I also treat an InvalidOperationException from that read as "no terminal" and answer false, because a balance without a terminal probably fails the query rather than returning null. Any other exception, cancellation included, still passes through to the caller.

While I'm here, the using for the Sics.Balance.Internal namespace looks unused in this file, so I drop it. That needs a build check. A test should cover three cases: a balance with a terminal answers true, one whose serial read gives null answers false, and one whose read throws InvalidOperationException also answers false.